Vertical alignment in the Alfa designer and diagram APIs names its centred option differently from horizontal alignment. Horizontal centring is HorAlignment.Center, but vertical centring is VerAlignment.Middle. Code that sets both, such as caption and data-set cell styles or diagram node text, reads unevenly and is easy to get wrong. We want vertical centring to be spelled VerAlignment.Center everywhere it is used: designer control defaults, profile data-set styles, diagram legends and text attributes. Behaviour and layout must not change. Only the name callers write should change, so that the two alignment enums line up.

In this file, several places set a style's vertical text alignment to VerAlignment.Middle right next to a horizontal alignment. One is the default label-like control definition: a height of 80 adjusted to the grid, transparent background, no borders, HorAlign set to Center. The others are the two profile data-set caption styles and the data-set cell style, which use HorAlign Left. Every one of them means "centre vertically". The only problem is the name. It differs from HorAlignment.Center, and code across the solution mixes the two spellings in adjacent lines.

The fix is to use VerAlignment.Center as the vertical counterpart, which probably means renaming the enum member itself, possibly the one under QuanoLix. I am not keeping Middle as an alias, because that would keep both spellings in circulation and the inconsistency would never go away. Once the member is renamed, every reference has to move with it or the build breaks. That includes this file, the ZendeLin data-set style code, ITPlanSolution's default text and caption attributes and diagram legend nodes, PrideRen's CaptionAttr initializer, and the picture layout switch that forces bound images to centre. The switch needs both its default expression and its case label changed.

The risky edge case is persistence. If alignment values are stored by numeric value, keeping the same underlying number makes the rename invisible to saved designs. If they are stored by name, for example in XML or string settings, existing documents holding "Middle" would no longer parse. I still need to check how styles and TextAttributes are serialized, and add a mapping for the old name if they are stored by name. Any reflection-based or string-based lookup of the enum also needs a look.

Tests should pin down that nothing visible changes. A bound picture must still be vertically centred regardless of the font alignment. The documented case is height 40, padding 4 top and 4 bottom, image height 16, which must still give nY of 8. Data-set caption and cell styles should still come out with Left horizontal and centred vertical alignment. If loading by name matters, a round-trip test should show that a stored design using the old value still loads as centred.